When logout to ZWS fails and is retried, the recent page view and download counts are already cleared. The retry then reports zeros, and those counts are lost. The counters should be cleared only after a logout succeeds, so no activity goes unreported.

Right now the logout routine copies `RecentPageView` and `RecentDownload` into locals and then calls `zri.stat.resetCount()` straight away. This happens before `UploadAllShareInfo` and the rest of the logout work. If that work ends in the branch that bumps `_TryZWSCounter` and calls `LogoutZWS()` again, the retry reads fresh values from `zri.stat`, which are now zero. The counts from the session are lost. The same loss happens if an exception is thrown after the reset, because the catch block cannot recover them.

I'm moving the reset into the success branch, next to `_TryZWSCounter = 0`. That way the counters are cleared only once a logout attempt completes. I'm keeping the comment that explains why the reset exists. Retries and exceptions now leave the counts in place, so a later attempt still sends them. I should check what happens after the retry limit is reached: the counts then stay and carry into the next session, which seems better than dropping them. A test should force one failed attempt and then a successful one. It should assert that the second attempt sends the original counts and that they are zero afterwards.